The X-axis drawing code in the chart's XY view does not build. It calls an unclearly named member, hadfp, on the axis and compares the first break's style against a BreakStyle value that does not match the break's style type. Both should resolve to the real axis and gap-style members, so the chart builds and keeps drawing backgrounds and breaks.

Right now the per-axis loop computes bIsAXLVisible by calling axisX.hadfp(m_viewXY). That member probably does not exist on the axis type, and I need to replace it with the one that does. AllowMouseScaling(m_viewXY) takes the same view argument and returns a bool, so it fits the call. Its name does not match a "visible" flag, though, so I need to check how bIsAXLVisible is used further down, in both the sweeping and non-sweeping paths. The break check has a similar problem. firstBreak.m_style is probably typed as AxisRangeGapStyle, so comparing it to BreakStyle.Interrupted is a type mismatch.

I am changing the guard to AxisRangeGapStyle.None != m_style. With that, a break with no gap style gets no separate break drawing, and every other style does. The nearby comment still talks about interrupted breaks. I need to confirm which styles should skip this branch and then update the comment. The related renames elsewhere have to land at the same time, or the build breaks again. A test should draw an X axis with a first break of each gap style and confirm that only None skips the break drawing, under both the rendering-engine path and the other path.